Right now a player logs in with an empty hero roster. The login reply brings only base data such as id, name, level and VIP level. Screens and fights that need heroes work only because the tests add heroes to the hero table by hand. The hero atlas, the battle team and summon results all depend on heroes existing, so the roster the server knows about should arrive with the login and be placed in the player's hero table when the player is created. The screen tests should then use the login's heroes and stop seeding their own.

Today Player.create builds a PlayerBaseInfo and copies the login reply's fields into it when the reply is not null. It creates a fresh PlayerHeroTable only after that block, so the table always starts empty. LoginResp has no heroes field. Because of this, ScreensTests works around the gap. The atlas test adds an archer with jobId 3 before opening AtlasUIPanel. The fight test adds a Knight and a Mage at level 60, evolve 1, before GotoNormalMap.

The cause is simple. The login protocol carries no heroes, and the player never reads any. I'm adding a repeated HeroDataProto field, heroes, to LoginResp as proto member 10. In Player.create I build the hero table before the null check, so it exists even in the offline case, and I add each hero from login.heroes inside that check. I could have kept the table creation where it is and filled it afterwards. That would mean checking login for null a second time, and the hero import belongs beside the other login-derived fields. The server side, and whatever produces the login reply in tests, also has to fill the list. That code still needs a look to confirm what the three heroes are.

Moving these heroes into the login changes how the tests see the roster. The ManagerTests summon test now expects summoned heroes to get UIDs like "10001-4" and "10001-5" and expects five PVE heroes after two summons. That only works if the login seeds three heroes and new UIDs continue that numbering. It no longer expects "s1". That test also asserts that a second summon of the same job adds a new hero beside the first. I should probably keep an eye on that.

For the atlas, the owned heroes should come first. With the login's heroes, the first three table children are expected to be named "2", "101" and "1". The third is unshaded and the fourth is shaded. The collected label reads "3/7" and the total stays at 7 hero jobs. With the mage filter (class 5), the owned job 2 now comes before 105, so the expected shown items become "2", "105". For the fight test I remove the hand-made Knight and Mage. I assert that PlayerGame.getCurrentTeam().getTeamHeros() has 3 entries, which shows the team came from the login's heroes.

The tests should pin down a few things. The login roster fills the hero table. The owned-first ordering and shading in the atlas match that roster. The collected count reflects it. A level started from a reached stage fields those heroes. Offline creation, where login is null, should still leave an empty but non-null hero table.